A relative report folder (the DataPath setting) is turned into an absolute path as soon as the setup is read, so the setting no longer keeps the value that was written. The setting should keep that value, while file and folder checks still resolve from the start folder under Mono.

Today the setup reader calls Path.GetFullPath on the DataPath attribute and stores the result in MeasDataPath. That works around MONO_IOMAP, which maps a relative path joined with "\\" when opening files but not for Directory.Exists, Directory.CreateDirectory, File.Exists or File.Delete. The cost is that everything reading MeasDataPath sees the absolute form, including whatever probably shows or saves the setting, such as the path text box here. I want MeasDataPath to hold the configured text again, with a read-only companion property that resolves it on demand and returns an empty string when the setting is empty. I prefer this to undoing GetFullPath at display time, since a relative path cannot be recovered reliably from an absolute one.

Every place that touches the disk must then use the resolved property. In this panel that means the SimpleFileNavigator constructor and the folder check and create in the save worker. In the main form it means the two report file-name splices and Directory.CreateDirectory. A test should check that a relative DataPath reads back unchanged, that the resolved path sits under the current directory, and that an empty setting stays empty.